The test helper that answers file dialogs grabs whatever window opened last and drives it as a file dialog. It cannot handle message boxes, such as the first-run "Automatic update" question, the "New Version" prompt or the About box. Tests for the update check and About box need to answer those windows the way a user would. The helper should act only on a window with the expected title, and existing file-dialog tests should keep working.

Today AnswerFileDialog starts a timer that ticks once, stops, and takes the last entry of Application.OpenForms as the dialog. It sets the last plain ComboBox's text to the file name and clicks whichever button reads "Open" or "Save". Because it never checks which window it has, a tick that fires before the dialog appears drives the wrong form. It also offers no way to answer message boxes, which the new update-check and About tests need.

I'm generalising it into Answer(title, act). The timer keeps ticking, and only when the topmost open form's text equals the title does it stop and run the action. I'm also adding a shared Press helper that finds a button by its text with "&" stripped, so accelerator markup doesn't matter. AnswerFileDialog becomes a thin wrapper. It takes the dialog title and presses "Save" for "Save As" and "Open" otherwise. That means the callers here must pass "Open" when picking the watermark image and when loading the settings file, and "Save As" when saving. The tests should still assert that the chosen image path and size load, and that the saved file round-trips NumericUpDown_TextSize.